Renaming a tag today skips the rules that apply when a tag is created. A blank name is saved as an empty string. A tag can also be renamed to a name another tag already has, differing only in case (for example "Sea" renamed to "BEACH" while "Beach" exists). Renames should follow the same case-insensitive uniqueness as creation and should refuse blank names, so the tag list stays unambiguous.

The full UpdateTagAsync takes a tag id, name, description and metadata. It locks WriteSemaphore and loads the tag. Then it sets the name to an empty string when the input is blank, or to the trimmed input otherwise, and it never checks for another tag with that name. The code comment even says this differs from create. I want a blank name to throw an ArgumentException before the lock is taken, since that is a caller error rather than a "not found". I'll trim the name once up front. After the tag is found, I'll run an AnyAsync over the tags, excluding tagId and comparing lowercased names. That way a tag can keep its own name or change only its casing. A clash returns false, which matches the existing bool contract, and I'll widen the returns doc to cover it.

The three-argument overload on the partial DatabaseService repeats the same blank-to-empty logic. I'd rather route it through the full method than copy the check. It reads the tag with AsNoTracking, outside the write lock, to get the description and metadata, then delegates. A test in TagsViewModelTests should add "Sea", try renaming it to "BEACH", and assert that the stored name is still "Sea". That assumes a "Beach" tag already exists in that fixture, which still needs confirming.